In the camera-relative movement code in Update, degrees are turned into radians with a bare literal, 0.017453292f, and a comment has to explain what it means. Readers have to trust or check that magic number. The conversion should read as what it is, with no change in how the stick maps to world X/Z.

Update reads CameraParent.eulerAngles.y into MatrixAngle. It builds MoveWorld from two rotated unit vectors: a forward one at MatrixAngle, scaled by Move.y, and a right one at MatrixAngle + 90, scaled by Move.x. Each vector uses Sin for X and Cos for Z. Every Sin and Cos call multiplies its angle by the literal 0.017453292f. I want that literal replaced by Unity's Mathf.Deg2Rad, which states the intent and removes the need to explain it. The comment still describes the mapping, with a yaw of 90 sending forward input along +X, but it no longer explains the number.

Mathf.Deg2Rad is PI/180 as a float, so any difference from the hand-written constant is a rounding detail. I am not changing the formula, the +90 offset, or the sin/cos order. The normalizing step that follows stays as it is.

A test should check that yaw 0 with forward input gives roughly (0, 1). Yaw 90 with forward input should give roughly (1, 0), and right input at yaw 0 should also give roughly (1, 0). It is probably worth searching the project for other copies of the same literal.